The security settings screen mishandles database errors. When reading or saving levels or actions fails, the connection can stay open. A failed save is silently ignored, so the user thinks it worked. A failed load of one level can leave the previous level's values in the fields, and these can then be saved over the selected level. Errors should be logged and reported, and stale data should never be saved.

Right now the two loaders (probably loadLevels, plus loadActions) catch DBException, log it and show a message. Only the normal path closes the connection. The save method closes it inside the try and has an empty catch (DBException), so a failed save just moves on to loadLevels with no word to the user. The delete path logs the error but also closes only on success. Because this form's connection object is reused, I'll put connection.Close() in a finally in each method rather than trying to close from every catch. The extra Close on the success path should be harmless, but whether Close tolerates an already closed connection still needs a look. For the save failure I'll log and show "Error saving security settings to database", matching the existing read message.

The level-selection load is the subtle case. Its empty catch falls through, and txtPassword and the other fields keep the last level's data while currentLevel names the new level. A later save would then write that stale data over the new level. On failure I'll log, clear currentLevel, reset the cursor and return; the existing finally still runs. A test should force a DBException on load and check that nothing gets saved under that level name.